Two tests of the HTML loader each change the loader's shared static settings (the HTML folder, and in one case the ignore-exceptions switch), each write their own fixture file, and each restore state separately. One of them does not restore the ignore-exceptions switch at all. I want both behaviours kept under test, with the shared settings saved and restored in one place and a single fixture file, so the tests are easier to keep correct.

Today one fact writes "nomap.html" with two regions and checks that GetHtmlFile, given a region map "nomap:a;" with no '=', returns "one" once IgnoreExceptions is true. A second fact writes "whole.html" and checks that GetHtml with an empty region returns the whole file. Both point NLHtmlLoader.HtmlFolder at host.Root. Only the first saves and restores IgnoreExceptions. That leaves two copies of the save-and-restore pattern around process-wide statics, and they are not equally complete.

I'll fold both checks into one fact that saves HtmlFolder and IgnoreExceptions once, writes only "whole.html", and restores both in a single finally block. Order matters here. The empty-region assertion has to run first, while IgnoreExceptions still holds whatever value it had on entry. Only then do I switch it to true and query "whole:a;" for region "a". The file "<p>#REGION[a]one#ENDREGION</p>" has "a" as its first and only region, so reading the map from its start should still yield "one". Short comments inside the try block will say which behaviour each assertion covers, because the merged name no longer says it.

One trade-off: the old fixture had a second region "b" after "a". The new file has just one region, so the test no longer shows that a later region is left out. I accept that because the wrapping markup still shows the result is trimmed to the region body. What the test must pin down is that an empty region returns the file verbatim, that a map without '=' resolves to the first region's text when exceptions are ignored, and that both statics are restored even if an assertion fails.